Several faults in the exam service's socket handling need fixing. Two candidates registering at the same moment on different connections can both pass the head-count check, so a session can exceed its limit. A WARNING broadcast reports only the last student's result, which hides earlier delivery failures. Some file-transfer errors are logged but swallowed, so the caller sees success. Creating an empty file leaves it locked. Registration must be correct under concurrency, and failures must reach the caller.

Every directive with more than one part is handled inside lock(this). Each connection has its own SocketClientResponse, so this lock only orders work within one connection and never blocks another one. For REGIST that is not enough, because the head-count check and the insert have to happen as one step across all connections. I will lock a single static object when Directive[0] is "REGIST" and keep locking this for every other directive. One global lock for all directives would also work, but it would force unrelated traffic to queue behind each other. Every handler already sits in that block, so choosing the lock object there is the smallest change.

In the WARNING loop, nothing is overwritten on each pass, so only the last SendMessage result is written back. The replies probably begin with "BAD:" on failure. I will keep the first failure once one occurs and otherwise let later results replace it. The send-file catch, and two other catch blocks that are empty today, log the error or do nothing and then carry on. I will rethrow from them so the outer handler can see the failure. Callers then need checking, to be sure the outer handler turns that exception into a proper reply and does not drop the connection. File.Create returns an open stream that is never closed, which holds the new file open. Closing the stream right away fixes that.

Tests should cover the following. Concurrent REGIST requests at the limit must admit exactly the allowed number of candidates. A WARNING broadcast where a middle send fails must still return that failure. An empty file must be writable or deletable right after the OK reply.